Asking for a renewal (purchase-quote) token for a loan fails today, because the mediator throws NotSupportedException: no endpoint hands out that token. The app should get the token from the active-loans API for the account, so the partner purchase quote flow can work.

The profile service interface has payoff quote and contract terms calls per account, but nothing for a one-time renewal token. The mediator's GetRenewalTokenAsync throws NotSupportedException with a comment saying there is no endpoint. I need to declare the call on the interface, next to the other per-account calls, so the mediator can delegate to the profile service rather than having its own HTTP logic. The signature takes a OneTimeTokenRequest and a CancellationToken, matching the other members.

The implementation should follow the same pattern as its neighbours. It posts the serialized request to the active-loans base URL plus the account number and "RenewalToken", goes through RetryPollyPolicy, deserializes a OneTimeTokenResponse on success, and otherwise throws from HandleErrorResponse. The mediator passes CancellationToken.None, as it does elsewhere. Any other implementations or fakes of this interface probably need the new member too. A test should check that the mediator returns the server's token for the given account, and that an error response still throws.